Several sync tests count the mapped ID pairs by reading IDMap.txt in the data directory and counting lines that contain a tab. Each test repeats that same inline expression. Test authors want one shared, readable way to ask the sandbox for this count. The harness's process runner also carries a leftover no-op output handler that should go.

The sandbox helper already exposes DataDir and a Log property that reads GSyncLog.txt. Even so, several test files compute the IDMap pair count themselves. Each does File.ReadAllLines on Path.Combine(s.DataDir, "IDMap.txt") and then Count(l => l.Contains("\t")). I'll add a small MapPairs() method next to Log that does exactly that. The tests then become Assert.Equal(n, s.MapPairs()). Keeping the counting rule in the sandbox means a future change to the map's line format touches one place.

I'm making it a method and not a property like Log. Each call rereads the file, which makes clear that it reflects the state after the latest sync. Behaviour must stay the same: only lines with a tab count, so headers or blank lines are still ignored. A missing file still throws as before.

While here, I'll drop the empty OutputDataReceived lambda. That handler does nothing. It is probably safe to drop because BeginOutputReadLine still drains stdout, though that needs a check. The existing tests, with their counts of 4, 3 and 2, pin the result.